Several methods still use placeholder local names such as `list`, `num`, `component` and `item`. In the trail-restore code of `PawnController`, `list` hides what the collection holds. Rename these locals to say what they are, so the code is easier to read and maintain. Behaviour must not change.

In `PawnController`, when `m_tempTrail` has entries, the code walks every trail in `m_weaponTrailDatum`. For a matching `TempTrail` it copies the skill values (MaxFrame, Granularity, Fps) back onto the `XWeaponTrail` and adds that temp entry to a local called `list`. After the loops, those entries are removed from `m_tempTrail`, `list` is cleared, and `m_tempTrail` is cleared as well. The name `list` tells a reader nothing about what it holds. I'm renaming it to `restoredTrails`, since it collects exactly the temp trails whose values were put back.

This is a rename only. I'll keep the list type, the loops, the collect-then-remove pattern and the final `Clear` calls exactly as they are, so the change can't affect behaviour. Restructuring the loops is out of scope. The same kind of rename is going into other classes at the same time, such as `NetworkManager`, `SpikeTrap` and some skill scripts, so the naming stays consistent. Existing tests should pass unchanged. A trail-restore test would only confirm that `m_tempTrail` ends up empty and that the matched trails get their skill values back.